The race-times screen's GUI code is hard to read because its locals have meaningless names. In OnGUI, the GUI matrix is built from variables called b, q and vector. The saved times for each track are held in @string, string2 through string6. resizeGUI works through num to num6. The same names show up in the other menu and GUI scripts. I want these locals to have names that say what they hold, so anyone reading or changing the screen can follow the scaling and saved-time logic at a glance. Behaviour and output must stay exactly the same.

Right now RaceTimes.OnGUI sets GUI.matrix with Matrix4x4.TRS. It takes three locals: b, a zero Vector3; q, an identity rotation from Quaternion.Euler(0,0,0); and vector, which holds Screen.width / 1280f and Screen.height / 760f with 1 on z. Then, for each of Canada, Germany, Spain, India, Malaysia and UAE, it sets the label's text to the localised track name. It reads PlayerPrefs.GetString with the track key into a local named @string or string2…string6. If that value is not string.Empty, it replaces the label text with the saved value, then draws the label. resizeGUI maps a 1280x760 design rect onto DisplayMetricsAndroid pixel sizes through num…num6.

Nothing is broken at run time. The trouble is that these names say nothing about their contents. The verbatim-identifier name @string is especially confusing next to the string keyword. Reading this code means working out every line again. The same patterns are repeated in quitScript, ResultsGUI, Main2Menu and others. So the fix is to rename these locals consistently throughout.

For the matrix inputs I'll use position, angle and scale. Those match TRS's translation, rotation and scale arguments, and matrix can stay as it is. The PlayerPrefs results become savedCanada, savedGermany, savedSpain, savedIndia, savedMalaysia and savedUAE. In resizeGUI I'll pick names that follow the computation. rectWidthRatio and rectHeightRatio are the fractions of the design size. scaleWidth and scaleHeight are those ratios times the pixel dimensions. scaleStartX and scaleStartY are the mapped origin. The Rect is built from them in the same order as before: x, y, width, height.

I looked at pulling the repeated PlayerPrefs/label block into a helper, and the identical resizeGUI into a shared base. The code invites both. But that changes structure in several classes and risks small differences in behaviour, and all that is needed is readability. Keeping this to a pure rename means each edit can be checked by eye and the expressions stay character-for-character the same. A shared helper can come later.

Some details need care. The UAE label uses the language key "URE" while the prefs key is "UAE". I leave both strings alone and only rename the local; the existing comment explains that they differ. The empty-string check has to keep comparing against string.Empty, since that is how a missing key shows up. I also need to keep the new names from clashing with fields. RaceTimes already has fields like CanadaTime, so savedX names are fine. position, angle and scale probably don't clash with any GUILocator members, but I'll check this and the classes it inherits from before compiling. The same renames go into quitScript, ResultsGUI and Main2Menu in the same way. In ResultsGUI the scale comes from scaleRect, not Screen, and that must stay so. Other scripts get similar tidying, such as crashScript's num becoming normalizedVelocity and SpeedometerUIHelper's OSsharpXmlFile becoming oXmlFile.

Since behaviour must not change, a test should pin down outputs, not names. For given Screen sizes, GUI.matrix should come out as before. resizeGUI should return the same Rect for sample inputs, for example a design rect at 1280x760 mapped onto the device's pixel size. With each track's PlayerPrefs key either set or unset, the label should show the saved time or the localised name, including the URE/UAE pairing. A clean compile across all touched scripts is the main check.